The traversal in the variant management model that walks a version package and records visited work items is not safe when several traversals run at the same time against the same shared state. Concurrent runs can corrupt the set of traversed ids, and can fail or give inconsistent results while one run reads parent links from the package and another strips links the template rejects. The traversal should give correct, repeatable visited-id bookkeeping and child counts whether it runs alone or in parallel. That way callers can parallelise work without intermittent crashes or wrong data.

Right now the traversal records each visited item in mTraversedLiveIds. A live item goes in by its id. A saved revision goes in as id and revision joined by an underscore. Each is added only if a Contains check finds it missing. Later the traversal asks mVersionPackage.GetLinksTo(currentRevWiInfo) for parent links, iterates them, and collects rejected ones into linksToRemove. At the end it calls mVersionPackage.Items.RemoveAll, which changes the package for every later reader. None of this is guarded. If two traversals touch the same collection and package from different threads, the check-then-add on mTraversedLiveIds can race. The add itself can also corrupt the collection. RemoveAll on Items can run while another thread is still enumerating the result of GetLinksTo, which probably yields lazily over Items.

I want to lock the check-then-add on mTraversedLiveIds as one unit, so the Contains and the Add cannot interleave. For the package, I'll lock on mVersionPackage.Items both when reading parent links and when removing. The key point is to materialise GetLinksTo with ToList inside that lock. If I lock but keep a lazy enumerable, the real enumeration would happen outside the lock, and RemoveAll could still invalidate it. Taking a snapshot means the rest of the loop works on a private list, so I don't have to hold the lock across the recursive child handling. Holding it that long would serialise everything and risk deadlock if nested calls lock again. Locking on the collections themselves, rather than a new lock object, keeps this local to the method. Any other code that mutates Items or mTraversedLiveIds still needs a look to see whether it should take the same locks.

parentLinks becomes a declared IEnumerable<RevLink> holding a list, so the later code that iterates it stays the same. One edge case follows from the snapshot. A link removed by another thread after the snapshot can still be processed here. Adding it to linksToRemove again is harmless, because RemoveAll simply won't find it.

A test should run several traversals in parallel over one shared package and id set. It should assert there are no exceptions and that each live id and each id_revision key appears exactly once. It should also check that ChildCount and the final Items match a sequential run.